In the H365 purchase callbacks of H365ENPaykit, the local holding the result's Exception is named `message`. That reads like a string and makes `message.Message` confusing. Give it a name that says what it holds, with no change in behaviour.

Both `OnH365PurchaseBack` and `OnSDKPurchaseCallback` read `Exception` from the `PurchaseResult` into a local called `message`. A null value is the success signal. Otherwise the first handler passes `message.Message` to `OnH365PurchaseFail`, and the second passes the object itself to `paymentResult.OnError`. The name is misleading: a reader sees `message.Message` and may think a string is being unwrapped, or may not see that `OnError` gets an exception object. The cause is only naming. The types and the control flow are already right.

I'm renaming the local to `exception` in both methods. I'm not inlining `result.Exception` at each use, because one named local keeps the null check and its use clearly tied together. The variable is scoped to each method, so nothing outside these two methods has to change. Behaviour stays the same: the same null check, the same callbacks, the same arguments. No new test is needed. Existing tests for the success and failure paths, if there are any, should still pass unchanged.